Typed commands can refer to an argument of a printed event as "#N.i", but only by numeric position. To throw a particular card, I have to count its place in the hand, and that place shifts once a card is drawn. The card just drawn can't be reached this way at all. I want to name a card by how it prints, such as "Kc", and get that card from the hand as it is now. An unknown name must fail without playing anything.

Today a "#" word is split on dots and every part goes through int.Parse. The first part picks the event from Events, and each later part goes through Element, which indexes into an array or into the first IList property of the value. So "#5.0.Kc" fails inside int.Parse with a format error. Indexing also has a deeper problem: the event argument is the live hand list, so positions printed earlier no longer match once cards are drawn or thrown. The drawn card was never printed in that event, so no index the user saw points to it. Matching by the printed form fixes both problems. I can reuse Show, which already prints values, and compare it against the typed part over the list as it stands. Numeric parts keep meaning an index, so every existing "#N.i" keeps working. Only a part that does not parse as a number is treated as a name. The loop's TryParse probably reuses a local int already declared in that method; I need to check that nothing later relies on it.

If no element prints as the name, I throw an ArgumentException that names the missing value and shows the list, so nothing is sent. Only the first match is taken, and a value that is not enumerable would fail on the cast. The test needs Show to be reachable from the Tests project, so its accessibility needs a look. The test should pin two things. First, a bad name such as "Zz" leaves the hand at 11 cards and Active still on Discard. Second, naming the drawn card by its Show text discards exactly that CardId.